The message compose window must build and work now that GameData is used as a class with members such as GameLogic and Language. Its namespace-style import of GameData breaks compilation. Sending a message, with either the typed or the preset subject, should behave exactly as before.

The compose form imports GameData with a using directive and then calls GameLogic.mUser.mSession.ComposeMessage unqualified in both branches of its send handler. One branch uses mSubject.mContent when the subject field is enabled; the other uses lbl_subject_data.text. The newer windows, the profile, profile editor and reset-password forms, reach the same things as GameData.GameLogic and GameData.Language["..."]. That indexer access means GameData is probably a type now, not a namespace. A plain using directive cannot name a type, so this file probably fails to compile.

I could switch to a using static import. Writing GameData.GameLogic at each call matches the other windows and keeps the file readable. I will drop the GameData import, keep the Network one, and qualify both ComposeMessage calls so the subject logic stays as it is. Other files that still import GameData as a namespace need a look too. A test should check that both subject sources still reach ComposeMessage along with the player and content.